The exporter code is cluttered with casts that do nothing. An int is cast to object before being passed to helpers that already take object. A local is cast to object only to be cast again with `as`. Casts like these make the query-building and disposal code harder to read and review, and they hide where a conversion really matters. Clean them up so the code says only what it means, with no change in behaviour.

In `FindHourlyCost`, `resourceId` is passed to `ConcatObjects` as `(object)resourceId`. The overhead lookup does the same with `lineId` in its `FormatString` call. Both helpers appear to take object parameters, so the int is boxed implicitly either way and the explicit cast adds nothing. In the enumerator cleanup in the `finally` block, `rows` is cast to object and then tested with `as System.IDisposable`. The middle cast changes nothing, because `as` already works on the runtime type. I'm removing these three casts. I'm keeping the casts on the results of `ConcatObjects`, `FormatString` and `RunQuery`, because those return values probably need a real conversion to the declared types. The same clutter sits elsewhere: the Dbf adapter's interpolated-string casts, a `(double)` on `ToDouble`, and casts in `OpusExportForm`. Those get the same treatment alongside this change.

The one thing to check is overload resolution. If `ConcatObjects` or `FormatString` had an int-taking overload, dropping the cast could pick a different method. I should confirm their signatures before relying on this. Otherwise the generated query strings stay byte-for-byte the same. A test should pin that down: `FindHourlyCost` and the overhead query produce the same SQL for positive, zero and negative ids, and the `finally` block still disposes a disposable enumerator and skips one that isn't disposable.